The CCW implementation class for IMcpMessageFilterResponseExperimental2 has its unmanaged callbacks for Allow and Reject, but it has no strongly typed vtable layout that places them in the slots WinRT callers use. Native code has to reach those methods through the IInspectable slots followed by Allow and then Reject. Build that vtable so that managed implementations of this interface can be handed to native code and called correctly.

The class already defines the unmanaged-callers-only entry points, at least Do_Abi_Reject_1. Probably Do_Abi_Allow_0 sits alongside it. Each one catches exceptions and converts them through RestrictedErrorInfoExceptionMarshaller. What the class lacks is a sequential struct that spells out the ABI slot order. Without it nothing ties those function pointers to the right offsets. The sibling interfaces, IMcpMessageFilterExperimental and IMcpMessageFilterResponseExperimental, are getting the same treatment. Other classes, INDSendResult and IMediaMarkers, use a FixedAddressValueType static field that a static constructor fills in.

I follow the MCP siblings. I add a private struct with the six IUnknown/IInspectable slots first, then Allow_0 taking only this, then Reject_1 taking this and one pointer. A static Create() copies the IInspectableVftbl header from IInspectableImpl.Vtable and then assigns the two callbacks. Copying the header keeps the base slots consistent with every other WinRT vtable, so I don't repeat them here. The signatures have to match the Do_Abi methods exactly or the address-of won't compile. That gives a useful compile-time check. I still need to look at how the Vtable accessor uses Create(), and I need to confirm that the slot order matches the interface's metadata order. A test should query the interface from a managed implementation and call slot 6 and slot 7. It should check that Allow and Reject(message) reach the managed object, and that a thrown exception comes back as a failing HRESULT.